The report header's database service and host name labels come up blank. They are bound to a data member that no longer matches the name of the summary table in the report's data source. The labels should show the service and agent host of the database being reported on again, so the printed report says which database it covers.

Today lblServiceValue and lblHostValue bind their Text to "Summary.SERVICE" and "Summary.AGENT_HOST_NAME". The table that feeds these labels is probably exposed under the name ReportSummary now, perhaps to keep it apart from the catalog's own Summary table that other reports use. If so, the "Summary" path matches nothing, and the labels print empty without any error being raised. The fix is to point both bindings at "ReportSummary.SERVICE" and "ReportSummary.AGENT_HOST_NAME". The column names stay the same, and so do the fonts and positions.

I could rename the table back to Summary, but that risks clashing with the catalog type of the same name. Fixing the binding path here keeps the change to this one file. I still need to look for other controls or code in this report that refer to "Summary." and check that the dataset really does define ReportSummary with those two columns. A test should fill that table with a known service and host, render the report, and check that both labels show those values.